Several test classes each set up their own temporary XDG_CONFIG_HOME in their own way. Each one creates a temp folder, points the variable at it so the game's saves land in ApplicationData/EcoFish, then restores the old value and deletes the folder. The copies have already drifted in folder prefixes and in how they clean up. I want that setup written once and used by every test that touches saves, so the tests stay consistent and are easier to maintain.

Right now SetupInfoTests builds a folder under the temp path with an "EcoFishTests_" prefix and a GUID. It creates the folder, saves the old XDG_CONFIG_HOME and points the variable at the new folder. Dispose restores the variable, calls LevelManager.Destroy and deletes the folder without checking that it exists. GraphicsTests, GameTests and GameHarness repeat the same steps with small differences, and only some of them guard the delete with Directory.Exists. The folder must exist before the variable is set, because ApplicationData only follows XDG_CONFIG_HOME once that folder is there. That is an easy detail to lose when copying. So I'll put this in one small disposable helper. It remembers the old value, builds a unique folder, creates it, sets the variable and exposes the path. Its Dispose restores the variable and deletes the folder only if it exists.

In SetupInfoTests I'll drop the constructor and the two fields and use a field initialised with the helper. Dispose will call the helper's Dispose and still call LevelManager.Destroy. Every reference to tempFolder, both the LevelsIndexes.xml path and the StartsWith check on user.SaveFolder, switches to the helper's Path. The other classes change in the same way. GameHarness can keep its ConfigHome property as a getter over the helper's path. Behaviour should not change, so the existing assertions are the check: the save folder still lies under the temp config home, and saved files still appear under it.